The static field that holds the resource manager in PogFiles is named MyResourceClass. The name suggests a class, not a ResourceManager instance. The same misleading name appears in the synchronizator classes code. I want the field renamed in both places so it says what it holds and readers aren't confused.

PogFiles keeps a private static System.Resources.ResourceManager in a field called MyResourceClass. In init() it builds that manager from typeof(EvraDor.Synchronizator.RES) and calls GetResourceSet with CurrentUICulture on it. The name reads like a type or a generated resource class, not a manager instance, which is misleading next to resourceSet. The same field name and the same setup appear in another class under EvraDor.Synchronizator.Classes. I'll rename it there too so both places use one term.

I'm choosing resourceManager because it matches the type and the camelCase style of the neighbouring resourceSet field. This is a pure rename of a private field. Behaviour, culture handling and the createIfNotExists/tryParents arguments stay exactly as they are. Since the field is private, only references inside each class need updating. No test is needed beyond confirming the build succeeds and resource loading still enumerates entries.